The query that should cover one local calendar day, defined by the configured UTC offset, returns the wrong window. It starts at the current time, not at midnight, and it shifts both bounds in the wrong direction. It should return exactly that local day, expressed in server time.

Right now I add the offset to mobjServerDate to get objTempDate, which gives me the local calendar day. That part matches the comment. The trouble comes after. objStartDate copies objTempDate's hour, minute and second, so the window begins at "now" and not at the start of the day. Both objStartDate and objEndDate then get the offset added again, which pushes them further from server time when it should bring them back. With "+02", local midnight corresponds to 22:00 server time on the previous day, so the bounds have to be shifted by the negative offset before going into GetOffsetQuerySQL.

The fix is to build the start at 00:00:00.000 and the end at 23:59:59.999 of objTempDate's date, then subtract the offset from each. I'll keep the existing conversion through Conversions.ToDouble(GetOffset()) and just negate the result, so offset parsing stays as it is. A test should use the comment's example, server time 2020/01/01-23:30 with "+02", and expect bounds of 2020/01/01-22:00 to 2020/01/02-21:59:59.999. It should also cover a negative offset and a zero offset.